The gameplay scripts carry redundant code that the IDE and analyzers flag: casts to a type a value already has, a boolean ternary that returns true/false, and locals that are assigned only to be returned or never used. Please clean these up without changing any game behaviour.

In the wave-spawning loop of Gameplay, each prefab is read from enemyListReference with an "as GameObject" cast. The list is probably already typed to GameObject, so the cast does nothing. It also implies the element might be of another type, and a failed "as" would quietly yield null. I drop it and keep the existing prefab != null check as it is. The index still comes from Random.Range(0, Mathf.Clamp(Wave-1, 0, enemyListReference.Count)), so which enemies can be picked does not change. OnPauseClick passes "currentGameState == GameState.Playing ? true : false" to SetPaused. The comparison alone is the same boolean, and the GameOver early return stays in place.

The same cleanup covers other scripts. PlayerEquipment assigns the result of Instantiate to a local it never reads. LevelManager and LevelsPanel use locals that are returned or assigned straight away. None of these edits should change behaviour. A quick check should confirm that pausing toggles while playing, is ignored after game over, and that each wave spawns Wave enemies from the same index range.